The main MDI window's DATOS menu lets users open clients, users and "recommend to a friend", but the example program offers no way to reach the operations log (registro de operaciones). Users who want to review what has been done have to go through other routes or cannot get there at all from the main window. The DATOS menu should get an entry, labelled "REGISTRO DE OPERACIONES", that opens that screen from the main window like the other data screens. The class summary should also reflect that the window now covers it.

Right now the designer builds the DATOS menu with three items: menuClientes, menuUsuarios and menuRecomendar. Each is created in InitializeComponent, added to menuDatos.DropDownItems through AddRange, given a Name and Text, and wired to a Click handler. Below that comes the menuListados group. There is no item for the operations log, so this window offers no way to reach it, even though the process launcher in Funciones.Procesos can probably open it.

I'll follow the same pattern as the existing items. I declare a menuRegistro ToolStripMenuItem field, instantiate it next to the others, and append it as the last entry in the DATOS AddRange array. I give it the Name "menuRegistro" and the Text "REGISTRO DE OPERACIONES", and hook Click to menuRegistro_Click. In the code-behind, the recommend item constructs its form directly with MdiParent set. I could do the same for the log, but there seems to be no dedicated form to reach that way. Instead I call Funciones.Procesos.RealizaProceso(1005, this), which lets the process framework decide how to open and parent the screen. The value 1005 has to match the process number registered for the operations log, so I still need to check that before relying on it. I'll also update the frmPrincipal summary comment so it mentions the registro and the listados.

Everything has to stay consistent across the designer and the code-behind. The handler name must match exactly, or the designer file will not compile. A manual check should confirm that the item appears fourth under DATOS and shows the expected caption. Clicking it should open the log as an MDI child of the main window. Clicking it repeatedly should behave however RealizaProceso normally handles re-entry.